When an operator types something that is not a number into a set-point box on the overview screen, the screen fails instead of telling them what is wrong. This applies to throttle valve pressure and position, MFC1–5 and Vapor1 flows, RF power, frequency, duty and match positions, base pressure, pump limit and booster pressure. Typed text should be treated as an invalid value and reported through the existing validation messages. A negative gas flow should also be refused. The RF power check must not fail when no RF generator is present, and a missing operator barcode input should be ignored like an empty one.

Every set-point handler in this view model turns the text box contents into a double with Convert.ToDouble. An empty string is mapped to "0.0" first, but any other non-numeric text such as "abc" goes straight to Convert.ToDouble, which throws a FormatException. That escapes the command handler, so the operator gets a failure rather than the range message the code already has for each field. The fix is to parse without throwing and let the existing range checks do the reporting.

I'll use double.TryParse everywhere and pick the fallback value per field so that the existing condition rejects it. For the throttle valve pressure and position, the RF power, frequency, duty and the two match positions, and the booster pressure, I'll fall back to -1. Zero is a legal value for several of these (throttle pressure is documented as 0 to 756000 inclusive), so it can't serve as the "bad input" marker, but -1 fails every lower bound. For base pressure and pump limit, 0 is enough, because both checks already reject anything at or below 0.01. I'm not adding a separate "not a number" message. Routing bad text into the existing messages keeps the resources and the user's experience unchanged.

One consequence needs a look. TryParse fails on an empty string too, so an empty throttle valve field now becomes -1 instead of 0. For RF power and booster pressure that changes nothing, because an empty string is already rejected explicitly. For the throttle valve fields and RF frequency, duty and C1/C2, an empty box probably now fails validation where it used to pass as zero. That seems right for a field the operator is expected to fill, but I should confirm the checks for frequency, duty and match positions read sensibly with a negative value.

Gas flow is different, because an empty MFC box means that channel is unused and must stay 0. I'll use a small local function: empty gives 0.0, parsable text gives its value, and anything else gives -1.0. The acceptance test then needs a second half. Today it only requires some value above zero, so a negative flow alongside a positive one slips through. Now it also rejects the array if any entry is below zero, which covers both typed nonsense and genuine negatives with the existing "set flow value" message. The array order that StartGasFlow receives stays the same.

Two smaller guards belong in the same pass. The RF power check dereferences Rf.ScalePower both in the condition and in the message. If Rf is null, that throws. I'll add a null test before the upper bound so a missing generator counts as an error, and use Rf?.ScalePower in the format call so building the message cannot throw. The barcode path compares OperatorInputText to "" only, so null falls through into the later logic. string.IsNullOrEmpty covers both cases.

Tests should pin these down. Non-numeric text in each affected field should produce that field's validation message and send nothing. An empty MFC box next to one positive flow should still start gas. A single negative or non-numeric flow should be refused even when another flow is positive. An all-zero flow set should still show the message. RF power validation with Rf null should add an error instead of throwing. A null OperatorInputText should return early in auto mode.